Three problems show up after a race. A special stage borrows the id of a campaign stage, so racing it counts tries and results against that campaign stage. Winning a special stage does not complete it, so it never gets replaced. And any reward items a stage's drop includes are never given to the player: only coins, gold and experience arrive. Campaign statistics should reflect only campaign races. A won special stage should be completed and replaced. Reward items should land in the inventory with no missing-drop error.

Today the results state does three things in order. It computes firstRace: a grid race asks whether the stage has no successful tries yet. It then calls statistics.AddResult for the stage whatever the race type was. It grants coins, gold and experience from the DropReward. RaceStartState likewise increments the try count with no check. Because a special stage reuses a campaign stage id, both writes leak into the campaign stage's statistics. Nothing calls GetItemChances, so item drops are lost. Nothing marks the special stage done, so it stays listed.

I am moving result recording into RacePlayState.EndRace, guarded by !RaceContextData.IsLastRaceSpecial(), and guarding the try counter in RaceStartState the same way. Recording at race end rather than on results means the statistics are written before a tutorial can take over the end of the race. That has a knock-on effect here. By the time RaceResultState runs, a winning grid race has already been counted. So the "first race" check must compare the successful tries against 1 on a win and 0 on a loss, or a first win would be priced as a repeat. Non-grid races still always count as first, and special races never reach the grid branch.

For items, I generate them with InventoryUtils.GenerateItems when the chance list is non-empty. The generated items are tagged through ItemDropSource.GetStageTag, which gets the race type, stage id and firstRace. On a win I complete the last special stage via SpecialRace.GetLastSpecialStage()?.SetState(Completed); the null-conditional makes this a no-op for campaign races. Tests should pin down several things:
- the campaign stage shows zero tries and zero wins after a special race, even across a reboot;
- the won special stage is gone, while the count of available stages is unchanged;
- winning the last chapter stage leaves the expected part in the inventory with no error logged.